The filewatcher example command line fails badly on bad arguments. A setting without an `=` makes the program crash while it is parsing. A setting whose name is not a task property only fails later, after the package and task host are already built. Any malformed or unknown setting should make the tool print its usage line and exit with code 2, the same as when no folder is given. Nothing should be set up first.

Today `Run` checks only whether `args` is empty before it creates the events object, the package and the `TaskHost`. The settings dictionary is filled afterwards. For each argument after the folder, it takes `IndexOf('=')` and slices the string around it. If there is no `=`, `eq` is -1 and `Substring(0, -1)` throws. If the text before `=` is not a real property name, the entry is stored anyway, and it probably fails somewhere in the later property setting, by which point work has already been done.

I'll move the parsing to the very top of `Run`, before the empty-args check. Each setting must have `eq > 0`, so both a missing `=` and an empty name are rejected. Its name must also resolve through `typeof(FileWatcherTask).GetProperty`. If any argument fails, I reset `args` to an empty array. That sends control down the existing usage branch, so there is only one exit path with code 2 instead of a second copy. The usage text goes into a `Usage` constant so the long literal reads cleanly. I'm checking against the task type's properties instead of keeping a hand-written list because the allowed names are exactly the task's public properties, and a list would drift. `GetProperty` is case-sensitive, so `filter=` is rejected. I think that's fine, but it's worth knowing.

Tests should cover a setting with no `=`, one starting with `=`, and an unknown name. Each should print the usage line to stderr and return 2 without building a package. Valid settings such as `PathInputType=Variable` should still be applied as before.